The console driver can press buttons but has no way to enter text. Login, register and forgot-password forms therefore can't be filled from a script, and tests reach into UI fields directly. Google sign-in also needs a configurable test account rather than a fixed outcome.

Today the command loop handles things like "click", which calls Engine.Click by name and then steps one frame. Nothing sets text on an input. The account tests work around this by writing straight to Ui.emailLoginField and similar fields, which skips the path a scripted run would take. I'll add a "type" command that takes an object name and the rest of the line as text. I split only once, so text containing spaces survives intact. The field is found with GameObject.Find and the TMP_InputField on it. If no field is found, I print a message in the same style as the failed-click message. If the text is missing, the field is set to empty. Afterwards I step one frame, as "click" now does too.

At startup I read GOOGLE_ACCOUNT into GoogleSignIn.TestAccountEmail. When it is unset, sign-in is cancelled. The tests switch SignUp, SignIn and the forgot-password flow over to the new command. A test should check that typed text with spaces reaches the named field, and that an unknown name reports the error instead of throwing.